When an order is saved as a reservation, the reservation time is written into the destination name rather than the pickup name. The "예약" tag that the reservation checkbox adds sits on the pickup name, so the saved order never shows the time. The time should appear right after the 예약 tag in the pickup name.

When T_ORDER_RSVCHK is checked, the code replaces every "예약" in T_CUST_ADDRDONGNM2, the destination name, with "예약" plus T_ORDER_RSVTIME.Text. But the 예약) tag that T_ORDER_RSVCHK inserts lives on the pickup name, T_CUST_ADDRDONGNM1. So the replacement usually finds nothing, and the saved pickup name goes out without the time. The fix is to run the same Replace on T_CUST_ADDRDONGNM1 instead. It has to stay before the pickup fields are copied into the save values, or the copied text won't carry the time. The other order form has the same bug and needs the same correction, with the comments updated to match.

Edge cases: text without 예약 is left alone. Every 예약 occurrence gets the time, including one the user typed. If the handler runs twice, the time is probably inserted twice, so that needs a look. A test should check that with 12:10 entered, a pickup name containing 예약 is saved with 예약12:10 and the destination name stays unchanged.